When a page hides the drilldown title prefix, the drilldown title ignores the parent card. It shows the parent name, or else the page name, or is empty. Users want the title to show the first line of the parent card, so the drilled-into record is identifiable.

Right now GetTitle, when page.HideDrilldownTitlePrefix is set, never looks at parentCard. It returns parentName if it is non-empty. Otherwise it returns page.LocalizedName, or an empty string when withoutPageName is true. So with the prefix hidden, the title names the page or parent rather than the record being drilled into. That is the complaint. When the prefix is not hidden, the title is built from the card line, for example "Orders: A1". Hiding the prefix should drop only the "Orders: " part and keep "A1", so the hidden case should return parentCard.FirstLine.

This makes parentName and withoutPageName irrelevant in that branch, which is intended, since both only fed the prefix. The catch is that the hidden branch now dereferences parentCard. The existing comment only promises a non-null card in the other branch. I need to check the callers that hit this path with a page whose prefix is hidden and make sure they always pass a card, or accept that a null card will now throw. A test should pin that a page with the prefix hidden and a card whose first line is "A1" yields "A1", whatever parentName and withoutPageName are.